The item type enum on the client item class does not match the type IDs the server sends in G_ItemBase.iTID. Blueprints, dye, enchant, rename cards, team rename cards, pet equipment, pet skill books, firecrackers and pet fragments all map to the wrong numbers. Items get classified wrongly, and use and tooltip logic that switches on them misbehaves. Each enum value should match the real type ID already used elsewhere in the client. The pet-equipment backpack tab and the resource type IDs need the same correction.

Right now Item.Type gives DESIGN 7, PET_CHIP 8, COLOR 12, FUMO 13, RENAME_CARD 14, NAME_DYE 15, PET_SLOT 17, PET_SKILL 18 and FIRECRACKER 19. These values don't agree with the code that actually handles items. ItemTip holds back the use button for 8 and 11 and merges 1 with 21. ChangeName treats 18 as the team rename. The item type constants for pet equipment use 19. The enum was apparently guessed, not taken from those places, so any comparison against Item.Type quietly picks the wrong category. I'll renumber it to follow the existing usages: DESIGN 1, COLOR 8, FUMO 12, FIRECRACKER 14, PET_SKILL 15, RENAME_CARD 17, NAME_DYE 18, PET_SLOT 19, PET_CHIP 21. MATERIAL, EQUIPMENT, GEM, CHEST, ELEMENT, ELM_SOUL, GROW_UP, PET_EGG and PIE stay as they are. NAME_DYE keeps its name but I'll note that it means the team rename card. Renaming it now would ripple through more code than this fix needs. The comment above the enum will cite where the values come from, so the next person can check them.

BackPackType.DOWRY has to move from 17 to 19 to stay in step with pet equipment. ENUM_ResourceType has the same kind of mismatch: diamond is 2 and food is 4, to match E_PropItemType and the CRes resource IDs. Callers that hard-code the old numbers, or that persist them, still need a look. A test should check that each enum value equals its corresponding ItemDefine constant, and that items of type 8 and 11 are refused by Use.